When the player takes over a monster's body, levelling up changes that body's powers without the player choosing. By level 3 the monster's own mind has already raised a power on its own. Levelling up should only grant ability points and show "New ability points!". Powers should change only when the player spends a point in the Powers panel. Spent and unspent points and power levels should also survive Save and Quit followed by New Game. Without this, the points system the player controls is quietly overridden.

Today `Actor.SwitchBrains` only reassigns the `brain` field. The brain the body had before is a component on the same object, and it is never removed. For a monster body that old brain probably keeps reacting to the body's events. At each level-up it picks new power levels by itself, so the player's abilities move without input. The current test misses this. It levels up only to level 2 and checks two powers, and a monster mind raising a power shows up only by level 3.

My fix is to destroy the previous brain inside `SwitchBrains` whenever it differs from the new one and is a `MonoBehaviour`. One alternative is to disable the old component. Another is to have the monster brain check whether it is still the actor's current brain before acting. Both leave a stray mind attached that other code could still wake up, and the check would have to be repeated in every handler. Removing it matches what the handover means. There are two guards. If the same brain is passed again it must not destroy itself, and a brain that is not a component is simply skipped. Unity's `Destroy` is deferred to the end of the frame. That is probably fine here, but it is worth keeping in mind.

The test should snapshot every power level through a small helper and level up three times. It then checks that the levels are unchanged, that three points are banked, and that the panel reads "Ability points to spend: 3". Tapping a pip whose first level waits for level 5 must leave everything as it is. Tapping pip 2#1 raises only the first power and leaves two points. After Save and Quit and New Game, the levels, the two points and the "New ability points!" notice must all persist.